The code that builds the level scenes has picked up some clutter that makes it harder to read and easy to break. One helper only wraps another with zero coordinates. The main camera gets a position that is overwritten right after. The big eyeball finds the object that should follow the player by taking the first child of its parent, which breaks quietly if that hierarchy is ever reordered. I want this tidied up so the scenes come out the same as now, with the code stating its intent directly and not relying on child order.

In the Level builder, the Complete, Overlay, Pause, GameOver, FullGameOver and Highscores panels all go through Panel, which only returns Art(name, parent, 0, 0). Art already works with just a name and parent, since the old code calls it that way for the eyeball pupil. So Panel adds nothing, and I can call Art directly and delete the helper. That should give the same objects, as long as Art's default coordinates are zero. It probably does, but I'll check its signature before relying on it. The same applies to Make: the camera is created with a position of (0, 3), and two lines later localPosition is set to (0, 3, -10). The arguments passed to Make are dead, and Make("SteamManager") and Make("Heads") already show that the short form exists.

The eyeball is the part that matters most. Right now the bigEye object is created inline as the pupil's parent, and then FollowingEyeball is added through eyes.transform.GetChild(0). That works only because bigEye happens to be the first child of Eyes. I'll keep the return value of Art("bigEye", eyes) in a local, parent the pupil to it, and add FollowingEyeball to that same object. The component ends up on the same object as before, so nothing changes at runtime, but the dependency on child order is gone. Other callers of Panel elsewhere in this partial class, or in its sibling files, need a search before I delete it, because the class is declared partial.

To check the result, I'd generate a level scene and confirm a few things. Each panel should still sit at the origin under the camera. The camera should still end up at (0, 3, -10) with orthographicSize 9. FollowingEyeball should be on bigEye, which holds eyeball-pupil as its child. A structural comparison of the scene hierarchy before and after would pin this down best.